In the Bible browser, if I scroll down through a list of search results and then run a new search, the new results open at the old scroll position, partway down. A new search should always show its results from the first one, so the best match is visible straight away.

The BibleBrowserPanel code-behind only loads its markup today. The results list, SearchResultsList, is bound to the view model's results, and nothing resets its scroll position. When a new search replaces the contents, the ScrollViewer inside the ItemsControl keeps its offset, so the user lands in the middle of the new list. The view model clears the list before adding the new matches, so each new search starts with a Reset on the items view. I can handle that in the panel by listening to ItemsView.CollectionChanged and calling ScrollToHome on the first ScrollViewer among the list's visual descendants. Doing it in the view is better than adding scroll state to the view model, which should stay free of UI concerns. Plain Add notifications should not reset the scroll, so a list that grows keeps its place. If the template is not applied yet, there is no ScrollViewer, and the null-conditional call just does nothing.

The test should run one search that overflows the viewport and scroll that list to the end. It should then run a second search, wait for the new matches, and assert that the scroll offset is zero. The test opens the signed-in window through OpenSignedInWindowAsync, not the DesktopProgramHost.OpenWindowAsync helper that the other tests are moving to.